Annotations on the cross chart can't really be edited. The annotations page of the chart design dialog only lists them, so text, font, background colour, transparency and border can't be changed. If the dialog was last closed on another page, such as the numeric axis, adding an annotation from the chart's right-click menu opens the dialog with that old page still showing under Mono. A non-numeric axis maximum also lets OK close the dialog. Annotations should be fully editable, the dialog should open on the right page, and bad axis input should keep the dialog open.

Right now the design dialog's "注釈" page is just the annotation ListBox. The dialog is also held in m_configureDialog and reused for annotation add and edit. The OK button runs ApplyPages and then sets DialogResult to OK no matter what. That gives three faults: annotation fields can't be edited, a reused dialog shows a stale page, and invalid input still closes the dialog.

I'm turning the annotation page into a panel. It holds the list plus a text box, font family and size combos, a fill colour combo, a transparency picker and a border checkbox. ShowAnnotation stores the fields back into the annotation that was being edited before it loads the newly selected one. ApplyPages has to report failure so that the OK handler only sets DialogResult when the pages apply cleanly. For the stale page, I could try to reset the reused dialog's tab state. But under Mono the page the dialog was closed on stays visible even after SelectPage. So the annotation add and edit paths create a fresh CDChartSpec with the right SumTableType, which is what ShowChartSpecDialog already does. That applies to both the cross path and the list path.

In this test file I need tests that drive real dialogs. CrossWindow builds the host form, initialises and draws the cross chart through CChartMngr, switches it to vertical bars, and returns the CWMainBase, because that is where the right-click annotation handlers live. The dialog is modal, so WhileDesignDialog starts a WinForms timer on a 200 ms interval. It looks in Application.OpenForms for a visible CDChartSpec, stops itself, and hands the dialog to a callback that must close it. A small Field helper reads the private controls by reflection. The handlers chartViewCross_AnnotationAdd and chartViewCross_AnnotationEdit are non-public, so they are invoked by reflection as well.

The first test opens the dialog, selects page 4 and presses OK. It then adds an annotation at (1, 40). It checks that the only visible tab page is "注釈", because a reused dialog under Mono would also show the old page. It checks that the text box holds "新規注釈" and that cancelling leaves AnnotationList empty. That pins both the fresh-dialog fix and the rule that cancel adds nothing. The second test seeds one annotation, opens it through the edit handler, sets new text and clears the border checkbox, then presses OK. It asserts the saved CAnnotation has the new text and VisibleBorder false. It also asserts that a BoxAnnotation with that text actually appears among the UltraChart's annotations, so the edit reaches the drawing and not just the spec.

The third test unchecks auto range on the numeric axis page and types "abc" as the maximum. A second timer catches the message box while OK is being handled. It finds the form by its type name "MessageBoxForm", reads its private msgbox_text field and closes it. The test expects the message "軸範囲の最大値は、数値を入力してください。", the selected tab still being "数値軸", the dialog still visible and DialogResult still None. The box lookup relies on Mono's internal message box class and field names. That is fragile, but it is the only way to read the text without a seam in the production code.

On edge cases: each callback must end by setting DialogResult or clicking OK, or the modal loop never returns. The outer timer is stopped again after open() returns in case the dialog never showed.